The scene we build in code for the example is missing pieces the real scene has. The "+coins" label on the permanent UI has no fade-out, so nothing fades the gain away and closes it afterwards. The store's buy buttons (by coins, by cash, remove ads) and the watch-video buttons on the store and game-over menus carry no labels. When the menus try to write prices, info text or video text, those fields are empty. The built scene should carry these labels and the fade, so the menus behave as they do in the real scene.

Right now the builder creates PermanentUI with only its money_UILabel and addMoney_UILabel. addMoney_TweenAlpha is never assigned. Whatever PermanentUI does when coins are added probably plays that tween and relies on its finish to call CloseAddMoneyUI, so in the built scene it either hits a null or leaves the gain label up. The store and game-over menus have a similar gap. Their buttons are created through Button, which only makes a UIButton and hooks the click callbacks. Nothing fills store fields such as money_UILabel, moneyInfo_UILabel, moneyInfo2_UILabel, cash_UILabel, cashInfo_UILabel, autoCheckpointCash_UILabel, autoCheckpointCashInfo_UILabel and watchVideo_UILabel, or the game-over menu's watchVideo_UILabel. Those menus probably write text into them when they refresh.

For the tween, I want it to match the scene. I'll put a TweenAlpha on the addMoney label's own game object, set to fade to 0, and add CloseAddMoneyUI as an onFinished delegate. I still need to check one thing. A freshly added NGUI tweener is enabled and may start playing at once, and the real scene probably has it disabled until the gain is shown. If PermanentUI does not reset and play it explicitly, I may have to disable the component after adding it.

For the labels, the question is where they hang. I could parent them all under the menu root, which is the quickest way to make the fields non-null. But in the scene the text sits on the button it describes. Showing or hiding a button should take its price and info text with it, so I'll parent each label under its button. That forces a small restructure in the store. The three buy buttons are currently created inline inside the big Set call, so they have no names I can reach. I'll create byCoins, byCash and removeAD first, attach their labels, and then pass the variables into Set under the same field names as before: buyThemeByMoney_Button, buyThemeByCash_Button and buyThemeByCash_AutoCheckPointButton. Apart from the labels, the buttons and their click targets stay exactly as they were.

To avoid repeating Make plus Set for every label, I'll add a small static helper. It takes the menu, the button and a list of field names. For each name it makes a UILabel of that name under the button and assigns it to the matching field through Set. Naming each label game object after its field keeps the hierarchy readable and makes it obvious which label feeds which field. The same helper covers the game-over watchVideo_UILabel on overWatchVideo and the store's watchVideo_UILabel on its watch-video button. One thing depends on Set: it must resolve these names on the real component types, which is probably by reflection over non-public fields. A typo in a field name would then fail at build time rather than silently, and that is what I want.

Edge cases: the store's watch-video button already carries a FlashButton, and the label should sit alongside it without interfering. The Back, Use and Restore buttons get no labels, because no fields call for them.

A test should build the scene and then check several things. Every one of these label fields on the store, game-over menu and PermanentUI is non-null. Each label's parent is the expected button, for example cashInfo_UILabel under BuyByCash. addMoney_TweenAlpha sits on the addMoney label, fades to 0, and reaches CloseAddMoneyUI when it finishes. The three buy-button fields still refer to the same objects that carry these labels.